The Sendy service code compares error codes and sets invoice fields using bare integers. Examples are 301, 401, 409 and the list of 605, 609, 408 and the rest, plus PayType 0/1 and Status 0. A reader cannot tell what each number means without checking the Sendy API docs, and the same codes are repeated elsewhere, such as the invalid-QR check (700) in the Fennovex integration. The codes and invoice values should read as named meanings, so the handling is easier to audit and less likely to drift out of sync between places.

Right now the Sendy service works entirely with literal numbers. _notProcessedErrors is a HashSet of eight raw codes. Terminal activation treats 301 as "already active", sets Terminal.State to Active and saves it. The auth check treats 401 as unauthorized. Invoice processing treats 409 or any member of that set as done and handled. Invoice creation writes PayType = 1 for the QR path, and Status = 0 with PayType = 0 for the guest-token path, even though the QR path already uses InvoiceStatus.NotPaid for its Status. The Fennovex code repeats 700 for the invalid-QR message. None of these numbers says what it means, and they are scattered.

I'll give the Sendy error codes names in an enum. It probably belongs in Core.Sendy.Models.Responses, since that namespace is what the other consumer will import. I'll also use existing or new enum members for invoice values: InvoiceStatus.Created, and an InvoicePayType with online and offline. I'll cast to int at each comparison instead of changing SendyException.Code to the enum type. That keeps the exception's shape and its parsing untouched, keeps the HashSet<int> working, and leaves the DB model fields as ints. The cast looks a little noisy, but it is the smaller change.

The key point is that behaviour must not change. Each named member has to carry exactly the value the literal had: 605, 609, 408, 701, 404, 600, 700 and 500 in the set, 301, 401 and 409 in the checks, and 1 and 0 for the pay types and Created. It's easy to get a member's value wrong when naming things like InvoiceCanceledGuest versus InvoiceCanceledTerminal. A test should assert the numeric value of each enum member and confirm that the set of not-processed codes matches the old eight exactly. The Fennovex check needs the new using directive and should still map 700 to the same message.